A character whose saved placemat position sits on the grid's last column and row ends up partly off the grid, because its footprint spans more than one tile. It should instead land on the nearest spot where its whole footprint fits, and a regression test should cover this.

The free-spot search walks a spiral out from the test position. It rejects a candidate only when its origin tile falls outside 0..gridSize, so a character whose origin is on the far edge passes even though the rest of its footprint hangs over. The upper bound should be gridSize minus tileSize, checked per axis, which keeps every tile of the footprint inside. The iteration cap of maxDif squared is also too small. A spiral of radius maxDif covers (2·maxDif+1)² cells, so with a small maxDif the loop can stop before it reaches the valid cells near the corner. Clamping the position directly would skip the occupancy checks the spiral already does, so I'll keep the spiral and fix its bounds and cap.

For the test, I add a "hefty" NPC at (39, 27) with TileSpacesHaveBeenAssigned set, so the saved position is used. I lock input to PLAY_LEVEL so the character can't walk off. Then I reset the InputLocker so later tests aren't affected, and assert it lands at (38, 26), the nearest fitting spot.